The model classes' GetHashCode uses the collection's reference hash for list and map members, such as AuthorizedKeys here. Two instances that compare equal by content therefore usually get different hash codes. That breaks their use as dictionary keys or in hash sets. Hashing should follow the collection contents.

Right now GetHashCode starts at 41 and, for each non-null member, computes hashCode * 59 plus that member's hash, inside an unchecked block so overflow wraps. For AuthorizedKeys it adds the list's own GetHashCode, and that hash is based on the reference. Two objects holding separate lists with the same keys therefore usually hash differently. The comment above it already admits this. If Equals compares lists element by element, which is probably true given the comments about SequenceEqual in sibling models, this breaks the rule that equal objects must have equal hashes. I plan to iterate AuthorizedKeys and fold each element in with the same 59 multiplier, using 0 for a null element. Because it is folded the same way, order counts, which fits a sequence comparison. Once the fix is in, the stale comment about reference hashing should go. AdditionalProperties still adds its reference hash, and that needs its own look. Sibling models get the same per-element treatment.

A test should build two instances with identical Password and separately allocated AuthorizedKeys lists with the same contents, including a null entry, and assert that their hash codes are equal.